The flight plan screen's code is hard to follow. Locals are named `sum`, `s`, `tele`, `val` and `f`. The string loop variable in the email export is called `flightPlan`, although it holds a file name. Two comments say a null `InitLegIndices` means "no selection", but the chooser actually lists every leg. The KML import builds a "full path" that is just the local path again, and the email export stores an error message that nothing reads. I want clear names and accurate comments so the next person doesn't misread this code. Behaviour must not change.

In `GetElements`, the totals row is built from two running sums: `sum` collects each leg's `Range` in base units, and `tele` collects each leg's `ETE`. After the loop, `sum` is converted once to user units into `s`. That value is formatted with `{0:F0}` at 1000 or more and `{0:F1}` below, and `tele` goes through `Utils.FormatTimeInterval`. The logic is fine, but the names say nothing. I will call them `totalRange`, `totalEte` and `totalRangeUserUnits`, so the code says "base units, then converted" on its own and matches the existing comment about converting once at the end. The flight log screen is getting the same treatment, with `totalRangeUserUnits` and `totalEteSeconds`, so the two screens will read alike.

The two chooser launches, for abeam and for airspace intersection, reset `FlightPlanLegChooserDialog.InitLegIndices` to null with the comment "default is no selection". That is misleading. When the indices are non-null, the chooser adds only those legs; otherwise it takes the other branch and lists the whole plan. I will reword both comments to say that null lists every leg. I am not touching the reset itself or `AddAtEndOfFlightPlan`.

In `OnAirspaceChooserClose`, `val` and `f` become `airspaceHit` and `intersection`. `Item1` carries the ID and frequency and `Item2` carries the position, and the new names make it clear the inserted waypoint sits at the intersection point. The insert at `_selectedFlightPlanLeg + 1`, the `Reload`, and the clearing of the hits list on cancel all stay as they are.

The KML import is the one spot where I have to think about behaviour. `fullpath` is set to `Path.Combine(localPath)`. Combining a single segment returns that segment, so for the non-null path that `FilePath` gives back, `fullpath` equals `localPath`. A plain `Path.Combine` rather than a join is the simplest reading of what the code already does. I will drop `fullpath` and pass `localPath` both to `ReadKMLLineString` and to the `DeleteFile` call in the try block. The zero-count alert path and the best-effort delete stay the same. If `FilePath` could ever return null, the old call would throw earlier than the new one. That is probably not possible, but it is worth a quick check of `LocalFileStore.FilePath`.

In the email export, the loop variable `flightPlan` is a string file name. It reads like the `FlightPlan` instance used elsewhere in this file, so I will rename it `flightPlanFile`. The catch block assigns `e.Message` to `errmsg` and then does nothing with it, which only leaves a variable that nothing reads. I will change it to `catch (Exception)` with an empty body. This keeps exactly the current handling: a file that fails is skipped, and the URI list goes on with the rest. Whether failures should be reported is a separate question that I am leaving alone here.

Since nothing should change observably, the checks are about equivalence. A plan whose total is just under and just over 1000 user units should still show one decimal place and then none. The totals ETE string should match the sum of the legs' ETEs. Importing a KML file should read and then delete the same file as before. Exporting a set where one file cannot be opened should still attach the others. Both chooser launches should still list every leg.